User exception factories are supposed to record a culture-neutral copy of the message in InvariantMessage when the UI culture is localized. Today that copy actually comes out in the current localized language. Log and telemetry consumers need the invariant text regardless of the user's language.

Each factory checks whether the resource class's Culture is not the invariant UI culture. If so, it calls ResourceManager.GetString with only the key and assigns the result to InvariantMessage. The one-argument GetString resolves against CurrentUICulture, not the invariant culture. So in a localized session InvariantMessage probably ends up holding the same localized text as the main message, which defeats the purpose of the guarded branch. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument, so the lookup falls back to the neutral resources.

I'm keeping the existing guard and the rest of each factory as they are. The comments about a missing key leaving InvariantMessage null still hold, since GetString returns null and nothing formats the result. The same one-line pattern repeats across many exception classes in several namespaces, so every occurrence needs the same change. A test should set a non-invariant UI culture, raise one of these exceptions, and check that InvariantMessage equals the neutral resource string.